The code that resolves parameter and architecture settings against known masslets, and the code that emits rule actions, is hard to read and review. Local variables carry names like `number`, `p11number` and `p12number` that say nothing about their role, and nearly every assignment is wrapped in casts to `string`, `Hashtable`, `MassRule`, `ActParam` or `ActArch` that add nothing. I want this code tidied so that a reader can tell the sending masslet from the receiving one at a glance. The generated output and the error messages must stay exactly as they are.

In the settings parser, the parameter branch looks up the masslet named before the dot in `mMasslets`. It copies its `name` into `param.compnName`, builds the key as `alias + '_'` plus the trimmed text after the dot, and checks that key against `paramlist`, throwing "parameter name error in the parameter setting!" when it is absent. The architecture branch has three cases: MassWare as sender, MassWare as receiver, and masslet to masslet. Each resolves one or two masslets and checks `alias_iface` keys against `intflist`. The work itself is fine. It is hard to follow because the component holding the output side is called `p11number` and the one holding the input side is `p12number`, and those names echo the split arrays rather than the meaning.

I am renaming by role. In the parameter branch the component becomes `masslet`. In the architecture branches the component feeding `outCompnName`/`outIntfName` becomes `outMasslet` with key `outIntf`, and the one feeding `inCompnName`/`inIntfName` becomes `inMasslet` with key `inIntf`. That matches the `out`/`in` naming already used in `ActArch`. I am keeping the `p11`/`p12` split arrays as they are, since renaming them would touch far more of the parser than this cleanup warrants.

The casts are the other half. `(string)` on string literals, on `name`, and on a local that is already a string does nothing. The `(Hashtable)` casts around `paramlist` and `intflist` only make sense if those fields are declared loosely. Dropping them relies on the fields already having a type with `ContainsKey`, which I still need to confirm on `MassComponent`. Likewise, removing `(MassRule)` on `mMassRules[i]` and the `(ActParam)`/`(ActArch)` casts on `paramList[i]`/`archList[i]` only compiles if those collections are already strongly typed, probably as generic lists. If any of them is still an untyped `ArrayList` or `object`, the build will say so, and I would keep that cast rather than change the declaration here. The `(MassComponent)` cast on the `mMasslets` lookup stays. That table is probably still a non-generic `Hashtable`, and converting it is a broader change than this one.

There is no behaviour change intended. Every string that reaches `arch`, `param`, and the `m_sWriter.WriteLine` calls is the same value as before. The exception texts are untouched. The MassWare special cases still hard-code "MASSWARE_AGENT_PID" and "MASS_MSG_DATA_INPUT". The inbound MassWare case still takes the interface name verbatim from the trimmed right-hand side without validation, and I am leaving that as it is. If `ActParam` or `ActArch` are structs, removing the cast on a typed list read still yields a copy, exactly as before.

The comments stay accurate. The one on the alias-prefixed lookup still describes `masslet.alias + '_' + ...`. The one about rules being emitted as a single if / else-if chain in document order is unaffected by dropping the cast in the `GenerateRule` call.

To pin this down, a test should run the generator on an input that exercises all four cases: a parameter setting, MassWare to masslet, masslet to MassWare, and masslet to masslet. It should also include one rule with both parameter and architecture actions, and then compare the emitted C text byte for byte against the current output. It should also feed a bad parameter name and a bad interface name on each side, and check that the same exception messages still appear. That guards against accidentally swapping `outMasslet` and `inMasslet` during the rename.